One jump press sometimes spends more than one jump. The command that triggered a state change seems to stay buffered, so the next state can act on it again, for example as an air jump once its window opens. Each press should trigger exactly one action.

In this state's input handling, when a buffered Jump or Melee command qualifies, the code calls ChangeState with only the target state. Nothing marks that command as used, so it probably stays in the buffer. The new state then reads the same command. In the jump state, the Jump case only waits for stateTimer to reach JumpTimeToAirJump and for JumpCount to be within MaxJumps. A single tap can therefore chain into an air jump, and a melee press can likely repeat in the same way. The same pattern appears in every state that reacts to Dash, Dodge, Jump or Melee.

I could clear the whole buffer inside ChangeState or in each state's entry. But transitions driven by timers or physics probably should keep a pending input so it can carry into the next state. I prefer to consume the command only where it is acted on, by passing Dequeue at each of those ChangeState calls across all the states. A test should pin this down: set jumpTimeToAirJump very small, tap space once, run for a while, and check that JumpCount is still 1.